The web project's own helpers and models now live under the A4Survey namespace, but the precompiled view for the skip-logic row partial still imports TelvoTia.Helpers and TelvoTia.Models and types its model as TelvoTia.Models.SkipLogicRowModel. It should reference the A4Survey namespaces so the view builds against the current model type.

The generated class for ~/Views/Shared/Logic/_LogicRow.cshtml derives from WebViewPage<TelvoTia.Models.SkipLogicRowModel> and has using directives for TelvoTia.Helpers, including the one mapped to line 1 of the .cshtml, and TelvoTia.Models. Once SkipLogicRowModel and the helpers sit under A4Survey, those references no longer resolve. The fix is to point all three at A4Survey.Helpers and A4Survey.Models. I keep the #line 1 mapping as it is. The Evsano.API and Resources imports also stay as they are. The .cshtml's own @using line probably needs the same edit, otherwise the next RazorGenerator run puts TelvoTia.Helpers back.

The other generated views get the same treatment. Mostly the web-layer namespaces move, though the IncludeOpenEnds control also swaps TelvoTia.Model for Evsano.API.Projects. TelvoTia.Core, TelvoTia.Prioritization and TelvoTia.Resources stay in the views that use them, so this is a targeted rename and not a blanket find-and-replace. The check is that the project compiles and the skip-logic row partial still renders with the model the controller passes it.